The data-access code for ChatGPT settings and schedules carries small bits of noise that make it harder to read than it needs to be. The settings Id is converted to a string wherever it is used, even though it probably already is one. The schedule insert and update methods call their date parameter a session date when it is the schedule's run time. One settings lookup stores its result in a temporary just to return it. I'd like these tidied so the names and calls say what they mean. Nothing about what gets stored or returned should change.

Today the ChatGPT settings paths pass chatGPTSettingsModel.Id.ToString() to delete_prompts_by_settingId, to insert_prompts in both the update and the insert branches, and to the @Id SQLiteParameter on the chatGPTSettings insert. The calls suggest the helpers take a string key, and the model's Id is probably a string already. If so, every ToString() is a no-op that makes a reader wonder whether Id is really a Guid or a number and whether some conversion matters. Before I drop them I need to confirm that Id is declared as a string on the model. If it is not, the helper calls stop compiling. Worse, the SQLiteParameter would be given a typed value instead of text, and that could change what ends up in the Id column and how later lookups match it.

UpdateSchedule and InsertSchedule both take a DateTime called sessionDatetime, next to a separate sessioId argument. That reads as if the DateTime belonged to the session. The doc comments and the body show it is the schedule's own run time. It is split into day, month, year, hour and minute, and seconds, milliseconds and the DateTime kind are dropped. Renaming the parameter to scheduleDatetime removes the confusion. I'm leaving the sessioId spelling alone, because that name is on the other parameter and is not what misleads here. The splitting logic, the GUID generation in InsertSchedule and the Strings.Pending status are untouched. A rename is the whole fix. The body only reads the parameter, so there is nothing to restructure.

The settings-value lookup near the end assigns the trimmed settingValue to textString and immediately returns it. Returning the expression directly says the same thing in one line. The else branch and the connection disposal before it stay as they are.

The same kind of cleanup fits a few nearby places and is worth doing together. In the Config path helpers, the profiles and temp folder getters both reuse a local called ChromeProfileFolder. In the temp-folder getter that name is plainly wrong. I'll name them for what they hold. The key-markers and general-settings path getters build a path into a temporary and return it, and those can return the Path.Combine directly. In the report dialog, a local named GUID actually holds a file name with an .html extension. The Uri is also built from String.Format(tmpfile) with no format arguments, and that call should just pass the path. One subtlety is that String.Format with a single argument still parses braces, so dropping it is, if anything, more robust for odd temp paths.

Edge cases are mostly about callers. Renaming a parameter breaks any call site that passes sessionDatetime as a named argument, so I need to search for that before finishing. Positional callers are unaffected. For the Id change, the only real risk is the type question above. For the folder getters, the directory-creation checks run exactly as before. Only the local names change.

A test should pin down behaviour that must not move. After saving ChatGPT settings with prompts, the chatGPTSettings row and its prompts should be keyed by the same Id string as before. Updating those settings should still replace the prompts. A schedule inserted or updated with a given DateTime should still store the same day, month, year, hour and minute, with seconds discarded. The settings lookup should return the same trimmed value. Since this is a refactor, identical results before and after are the whole goal.